Several service pieces have no tests: the drop tables on a monster's card and the item search, the Discord webhook link check, the anonymous install hello, the boss-kill ranking upload with its reply parsing and offline outbox, and the best kill times read back from bests.json. A regression in any of them could leak an extra field, post to the wrong link, lose queued kills or show a bogus record, and nothing would catch it. I want tests that pin down each behaviour as it works today, without changing the product code.

This work is tests only. The behaviour already lives in `DropCatalog`, `DiscordSettings` and `DiscordWebhookClient`, `AppStats`, `DpsRecords` and `FightRecords`. Each piece depends on small exact details that are easy to break, such as sort order, field order, rounding, bounds and file handling. I will add one test class next to the existing `ServicesAFTests` and state each job in a one-line comment above its test, as the file already does.

For the drop catalog I build a `MapFilters` by hand. It has two monsters, one linked to a creature named Kobold and one with no creature. Item 500 is named and item 501 is not. `For(10)` should list the most likely drop first, so 501 at 10 comes before 500 at 2.5. The unnamed item should fall back to its id as its name and to an empty quality. An unknown monster should give an empty list. `WhoDrops(500, 10)` should sort by chance as well and give an empty name when no creature exists. For search, " kob " should find the Kobold after trimming and ignoring case, a Korean item name should match, and a blank query should return nothing, not everything.

For the webhook check I use a theory with both spellings of the Discord host. One case uses mixed case in the host and path, because I expect the comparison to ignore case. The rejections are plain http, a lookalike host that only starts with the real one, a non-webhook API path, and a link with no scheme. Each case asserts both `DiscordSettings.ValidUrl` and the static `DiscordWebhookClient.ValidUrl`, so the two cannot drift apart.

The install hello must carry exactly five properties in the order i, v, f, l and src. I parse the JSON and compare the property names as a sequence, so any extra field fails the test. For the kill upload, `Outgoing` should return the very same string while `ShowName` is on. With it off, the body should carry show false. The seconds should be rounded to one decimal, so 61.26 becomes 61.3, and a player with no power value should have no cp at all. `ShowName` is static, so I save it and restore it in a finally block. Tests in other classes might read it in parallel, and that probably still needs a look. `Parse` should read place, of, best, record, allPlace and allOf, and `Dps(Self)` should work out to 600 over 40 seconds, which is 15. A second theory covers replies that must place nothing: no place, place zero, a place too big for an int, HTML, and an empty string.

The outbox test uses a unique temp file. I queue 55 lines and then two identical ones. Only the newest 50 should stay, so the first kept line is index 7. Dropping the duplicate should remove only one copy, leaving index 54 followed by a single dup at the end. Dropping every remaining line should delete the file, which I assert directly. The finally block deletes the file anyway.

Last, `FightRecords.Trusted` should not count a saved kill under ten seconds. `HasKill` should be false at 9.9 while `OwnDps` stays intact, and a kill at exactly 10 should count. That pins the bound as inclusive at ten.